The tutorial view subscribes to the notification script's registration-state event but never unsubscribes. A destroyed view can therefore still get callbacks. Separately, tutorial data that has no "texts" entry throws instead of showing an empty body list. Both should be handled gracefully.

Right now TutorialView adds OnRegisterNotificationStateChanded to NotificationScript.Instance's event and never removes it. Once the panel is destroyed, the notification script still holds a delegate to a dead object. A later state change would then run the handler on a destroyed Unity object, and the view probably can't be garbage collected either. I'll override OnDestroy to unsubscribe and then call base.OnDestroy. I guard with Singleton<NotificationScript>.HasInstance because at scene teardown the singleton may already be gone, and touching Instance there could recreate it or fail.

The parsing code reads data["texts"] directly. A dictionary indexer throws when the key is missing, even though the code below already treats a null texts list as empty. The "icon" key is already read with TryGetValue, so I'll read "texts" the same way and let the existing null handling apply. A test should check that data without "texts" gives an empty body list, and that destroying the view before the notification singleton causes no callback and no error.